The module that opens and closes the database connection, and sets report dates from a date macro, still refers to `DatabaseType` and `qbReportDateMacro` members by names that no longer match the enumerations. Other classes already use `Access`, `SQLServer`, `Azure`, `MySQL` and `Oracle`, and the date macro's "no macro" entry is `None`. As it stands the module does not build against the current enumerations. It should use those names, and every database type should still open and later close the right kind of connection. That includes Azure sharing the SQL Server connection object.

Today the open routine switches on `gDatabaseSchema.DbType` using `MicrosoftAccess`, `MicrosoftSQLSvr`, `MySQL`, `MySQLLocal` and `OracleDB`. The close routine switches on the same names. The report-date routine exits early on `qbReportDateMacro.Unknown`. `SalesReps` and `ToDos` now switch on `Access`, `SQLServer`, `Azure`, `MySQL` and `Oracle`, which is what the enumeration exposes. So this module is the one still referring to members that the enumeration no longer has under those names. The date macro is in the same position: its "nothing selected" member is `None`.

The obvious fix would be a rename done one name at a time, but `MySQL` is the trap. In the current code, the case called `MySQL` stores a connection in `oConnSQL`, and its comment says it must stay paired with the close routine, which also closes `oConnSQL` for that type. The case that actually builds a `MySqlConnection` into `oConnMySQL` is `MySQLLocal`. If I only swapped names, the new `MySQL` member would land on the `oConnSQL` branch and MySQL users would get the wrong connection. I map by behaviour instead. The `oConnSQL` branch without a database suffix becomes `Azure`. The `MySqlConnection` branch becomes `MySQL`. `MicrosoftAccess` becomes `Access`, `MicrosoftSQLSvr` becomes `SQLServer`, and `OracleDB` becomes `Oracle`. This matches how the populate dispatch elsewhere treats `Azure` the same as `SQLServer`.

The close routine needs the same remap. Its `Azure` case must close `oConnSQL` and its `MySQL` case must close `oConnMySQL`. Otherwise a MySQL session would call Close on an `oConnSQL` that was probably never opened and only log the error, and the MySQL connection would stay open. I keep the branch bodies as they are. That means the `SQLServer` branch still appends `database=` plus `DbName` to both the connection and `gConnectionString`, while the Azure branch records `gDatabaseSchema.ConnectionString` into `gConnectionString`. The comment that every call builds a fresh connection, so Open always runs, still applies unchanged.

Other uses of the old names elsewhere in the project still need a search so nothing else refers to them. If any stored setting holds the enum as a number or as a string, the members' values or spellings probably matter, and that is worth a look before assuming existing configurations still resolve to the same type. For the date macro, `None` takes over the early `Exit Sub` that `Unknown` had. `All` still clears both dates, and `LastMonth` keeps its arithmetic.

A test should set `DbType` to each of the five members and check two things. First, that open creates the expected connection object. Access should use OleDb, SQLServer and Azure should use the SQL client in `oConnSQL`, MySQL should use `oConnMySQL`, and Oracle should use `oConnOracle`. Second, that close closes that same object. It should also pin down `gConnectionString`: the SQLServer and MySQL cases end with the `database=` suffix, and the others equal the schema string. Finally, `qbReportDateMacro.None` should leave the from and to dates untouched.